Two comments in the view tests point readers to source files by names that no longer exist: BillDetailViewModel.2.cs and BillDetailViewModel.cs. Anyone following these pointers to check how a dialog is opened, or where the warehouse container comes from, lands nowhere. The comments should name the files as they are actually called now.

The ProjectDialog test comment says the dialog is opened with Init(null, cb) for a new project and Init(project, cb) to edit one, "as BillDetailViewModel.2.cs opens it". The TransferEdit test comment blames the warehouse container at BillDetailViewModel.cs:84 for part of why the code cannot run whole under Mono. Both file names are stale. The generic view-model files now appear to be named after their type parameters, BillDetailViewModelOfT.cs and BillDetailViewModelOfTAndTProd.cs. So the comments send readers to files they cannot find.

I am only renaming the file references inside the comments. The test code and assertions stay as they are, and no test behaviour changes. I still need to confirm two things in the renamed files. The Init calls should really live in BillDetailViewModelOfT.cs. The ClassFactory warehouse lookup should still sit at line 84 of BillDetailViewModelOfTAndTProd.cs. If the line has moved, I fix the number too rather than keep a wrong pointer. I will also grep the test project for any other mention of the old names.